The page indicator dots in the pager control are off by one. With no upper limit, the dot range includes one page beyond the last real page. When a minimum page is set, the current dot can overshoot the dot count near the upper limit. With bouncing disabled, swiping past an edge never reports the page as settled. Dots and the reported page should stay consistent in every configuration.

When no limits are set, the dot range runs from 0 to pages.Count. Pages are zero-indexed, so the last valid page is pages.Count - 1, and the comment describing the fallback is wrong in the same way. I'll fix the end value and the comment together. In the current-page calculation, pagerPage has minPagerPage subtracted when there is a lower limit. The upper clamp, though, still uses the absolute maxPagerPage, so the two are in different frames. The clamp has to be maxPagerPage - minPagerPage, which works for both cases since minPagerPage is 0 without a lower limit. A clamp of 0 still means "no limit", because the clamp only runs when maxPagerPage != 0.

For the edge swipe, StartBounceWithDirection is called whatever bounceEnabled is. With bounces off there is probably no animation, so BounceFinished never runs and the page is never reported in place. I'll call BounceFinished right away in that case rather than changing StartBounceWithDirection, which other callers may rely on. I still need to check that BounceFinished doesn't assume animation state exists. Tests should cover the dot count with no limits, the clamped dot with min and max set, and an edge swipe with bounce disabled.